Printing from a Google Calendar export goes wrong in several ways. A weekly repeat whose BYDAY list ends the RRULE line aborts the whole read. A monthly repeat only works when the line happens to have one exact layout. The status bar reports one event too many. This week's Sunday row is neither sorted nor widened to full-width like the other days. The mini calendar's weekday names ignore the vertical offset. Registering a key rewrites gcalp.ini without the two offset lines. I want all of these to behave correctly, so that printouts and saved settings can be trusted.

The weekly branch cuts the RRULE text to whatever follows "BYDAY=". It then takes everything up to the next ";". When the weekday list is the last item on the line, InStr finds no ";" and returns 0, so Mid gets a length of -1 and throws. The outer Catch then swallows the whole read. The simplest fix is to search for ";" in the string with a ";" appended. Then the end of the line counts as a terminator, and "MO,WE;…" and "MO,WE" both give "MO,WE". This is cheaper than adding an If branch and keeps the line in the same shape.

The monthly branch reads characters 39 and 40 of the line as the day. That only holds for one exact ordering and length of the RRULE. It also breaks for single-digit days or any extra parameter. The weekly branch already shows a pattern that works: cut at the key, then read up to ";" or the end. So I apply the same two steps with "BYMONTHDAY=", whose length of 11 is the offset. One edge I should keep in mind is a monthly rule with no BYMONTHDAY at all. In that case InStr returns 0, and the cut starts at character 11 of the line rather than failing cleanly. That needs a look separately.

The status message uses k, which at that point is the next free slot. Slots start at 1, so the real number of entries, repeat copies included, is k - 1. I also fix the comment, which currently describes the off-by-one as if it were intended.

In the first placement pass over day offsets, an entry at hour 15 or later goes into row i+1. Row 100 is the last row, so i must stop at 99 or the write lands past the end. The loop bound and its comment change to 0 to 99. I leave the second pass alone here. Separately, the sort and the full-width widening both start at row 1. That skips row 0, which is this week's Sunday, so Sunday's events print unsorted and half-width. Both loops should run from 0 to 100. The sort compares text, so zero-padded times still come out in order, and widening still runs after sorting.

Two smaller things remain. First, in the mini calendar the month header already adds oy, but the "Sun" … "Sat" labels use a bare 495. Those seven labels get + oy so the whole block moves together. Second, the key registration path writes gcalp.ini with only the URL lines and the key code. That drops the offsets until the next print. It should write the same five lines the print does, adding Form3.TextBox3.Text and Form3.TextBox1.Text in that order after the key code. That way a restart keeps the user's offsets.

A test should build an .ics file with a weekly rule ending in BYDAY, a monthly rule using BYMONTHDAY with a day taken from the current week range, and timed events on Sunday out of order. It should then check several things: the Sunday row is sorted and full-width, each repeat lands on the right row, an event at day 100 with a late hour does not crash, and the status text shows the true count. It should also check the ini contents after printing. Another test should cover the ini after a key registration attempt.